On the PM schedule screen, a serviced item line can carry a maintainable item class and category before any maintainable item is chosen. Picking a meter type on such a line should fill in the meter type and leave the line's class and category as the user set them. That behaviour is not covered by any test today, so a change to the meter type pick could quietly clear or overwrite them and nobody would notice. Users lose their filtering and have to re-enter the values. We want this behaviour pinned down so that it stays put.

This test file covers the PM schedule screen's pick behaviours. Picking a maintainable item in the header fills the item, description, class and category. Picking one on a serviced item line fills the line and sets the starting date to the day after the company date. Picking a task brings in its checklist. Nothing covers a meter type picked on the serviced lines matrix, and nothing covers a line that has a class and category but no maintainable item. That is the case I want to protect. The meter type handler probably looks things up, perhaps an item that carries the meter type, and then writes class and category back onto the line. With no item code on the line, that lookup could blank the fields or overwrite them. I still need to read the handler to be sure which of these happens.

I drive the pick through the real choose path, not by setting U_EMType directly. The existing tests call SAPbouiCOM.Commands' non-public Run method with "choose", the form's UniqueID, the matrix, the column, the row and the value, so the registered item events fire exactly as in the UI. I do the same here with matrix DORBEFEN_PMS1, column EMType, row "1" and value "HOURS". Setting the data source directly would skip the handler, and the handler is the part under test.

For data, I insert a meter type HOURS with unit H into @DORBEFEN_OEMT. I also add a maintainable item PUMP1 in @DORBEFEN_OMIT with class PUMPS and category CENTRIF, and link it to HOURS through @DORBEFEN_MIT1. That makes the meter type resolvable to a real item of the same class, which is probably the situation where a handler is most tempted to derive values from an item. On the form, I insert a first record into @DORBEFEN_PMS1 if the line data source is empty. I set U_MIClassCode to PUMPS and U_MICategoryCode to CENTRIF, leave the item code empty, and call LoadFromDataSource on the matrix so the grid matches the data source before the choose.

The test gets its own fresh database, sbo_test_plantmaintenance_pmsemt, built from the PlantMaintenance and CommonMasterData sets. Its rows then cannot interact with the other tests' fixtures. The setup follows the same connect-and-register sequence as the neighbouring tests. I also extend the file's header comment to mention the meter type case, since that comment lists what the screen does.

The assertions check three things. U_EMType on line 0 reads HOURS, which proves the pick actually landed. U_MIClassCode still reads PUMPS and U_MICategoryCode still reads CENTRIF. Values are trimmed before comparing, as elsewhere in the file, because the data sources pad them.